The drill-chart mark table in the system settings panel no longer builds, because its references to the drill mark type constants and to the mark table's X text size member no longer resolve. Before each row is fixed, Slot marks must still get angle and X text size 0, and Dia marks X text size 0.

Before calling DoFix on each row, the loop reads the MarkType cell through ToStringOrNull. It compares the value with DrillMarkType.Slot and DrillMarkType.Dia, and it indexes the X text size cell through nameof(NCDrillChartSettingMarkTable.TextSizeX). Those identifiers probably no longer resolve after the surrounding renames, which leaves this panel uncompilable. I could bring back a constants type or re-add the member only for this loop. Comparing against the literal strings "Slot" and "Dia" and indexing the cell by the key "TextSizeX" is smaller and keeps the row logic as it is. The MarkType and Angle lookups still resolve through nameof, so I leave them alone.

The risk is that a literal drifts silently from the real data. I still need to check that the MarkType column really stores exactly "Slot" and "Dia", and that the row's column key is exactly "TextSizeX". A test should pin three things. A Slot row gets angle and TextSizeX of 0. A Dia row gets TextSizeX of 0 and keeps its angle. Any other mark type keeps both, and DoFix still runs on every row.